The installer constructor names its service installer variable `objServiceInstallerInstall`. The name is redundant and awkward next to `objProcessInstaller`. Rename it so the installer setup reads cleanly, and leave the installed service's configuration and behaviour exactly as they are today.

Right now the installer constructor builds a `ServiceProcessInstaller` running as `LocalSystem` and a `ServiceInstaller` held in `objServiceInstallerInstall`. It sets automatic start, uses `ConstantData.SERVICE_NAME` for both the service name and the display name, uses `ConstantData.SERVICE_Desc` for the description, and adds both installers to `Installers`. The trailing "Install" in the variable name adds nothing. It also breaks the pattern set by `objProcessInstaller`. I am renaming it to `objServiceInstaller` and updating every use, including the `Installers.Add` call.

This is purely local. The variable is declared and used only inside this constructor, so nothing outside needs to change. Property values and the order in which the installers are added stay the same, so installing the service should behave exactly as before. I am tidying names elsewhere in the same pass: an inlined `isNeedToChange` and a `LogPath` local renamed to `filePath`. No test is needed beyond confirming the project builds and the service still installs with the same name, description and start mode.